When the board stops answering partway through a session, every controller call spins forever waiting for a reply, and the host application freezes with no way to recover. A call that gets no answer should give up within a bounded time and report a timeout error that callers can catch. While here, moving axis 1 to an absolute target should be covered by a test, and an out-of-range EEPROM value should produce one message box instead of two, with the stored byte left as it was.

Today each command clears the buffers, writes the 25-byte frame, and then busy-waits while `BytesToRead == 0` with no exit condition. After that it calls `ReadByte` (or `ReadLine` in some getters) on a port whose `ReadTimeout` is never set. A silent board therefore hangs the caller indefinitely. I want to stop each wait loop after about 2000 ms and set `ReadTimeout` to 2000 in the constructor. When nothing arrives, the read that follows then throws `TimeoutException` instead of blocking. I prefer letting that exception surface over returning a made-up `reply` value, because callers cannot tell a sentinel apart from a real answer. In `EFLStart`, when the handshake condition fails, I also close the port rather than leave it half-open.

The test needs a board that completes the start handshake and then goes quiet. A socat PTY running a shell command does this: it swallows 25 bytes, prints `1`, then discards everything after. I run `setSpeed` inside `Task.Run(...).Wait(10000)`. If the timeout ever regresses, the test fails instead of hanging the suite, and the inner exception must be a `TimeoutException`. I also want to pin `moveAxis` on axis 1: set its position to 500, move it to 800, and read 800 back. This case probably is not exercised anywhere yet. The EEPROM out-of-range test should now expect exactly one extra box, and the byte should still read 42. The validation path in `setEEPROM` still needs a look to confirm it really raises only one.